Item mods lose their prefab assignments. The prefab, receive prefab and held prefab chosen in the editor do not come back after the mod is saved and loaded at runtime, so the item has no working visuals. A loaded item mod should get back the same three prefabs it was saved with.

When the runtime load succeeds, OnRuntimeLoadSuccessful copies the GameObject out of each of PummelPrefab, PummelRecievePrefab and PummelHeldPrefab, but only for slots that are not null. The item details also carry prefabGuid, recievePrefabGuid and heldPrefabGuid, yet nothing here turns those guids back into prefab assets. A freshly loaded mod therefore probably has null prefab references, and all three copies are skipped. On the save side, SerializableItemDetails is changing to write the guid of the assigned PummelPrefab, falling back to the stored guid string when no prefab is assigned. Load has to do the inverse.

Before the copying, I resolve each guid with Assets.GetAssetWithGuid, cast the result to PummelPrefab, and use ??= so a reference that is already set is kept. If the guid is unset, unknown, or points to a different asset type, the `as` cast probably yields null. That slot is then skipped exactly as before. I still need to check how GetAssetWithGuid handles an empty or null guid. A test should save with all three prefabs assigned, load, and check that each slot resolves to the same asset. It should also check that an unassigned slot stays empty.